The entity classes override a family of internal hooks named only a, b, c and d, told apart by their parameters. Setting parameters, resetting, handling inverse attributes, describing parameter types and classes, the STEP line number and raw step parameters all share these letters. The code is hard to read and review. Comments have to say "a(string)" versus "a(string, object)", and it is easy to confuse b() with b(string) or b(ArrayList). I want every hook to have a name that says what it does, in all entity classes and both schema variants, with no change in behaviour.

Today each schema-variant entity class, here both the 2x3 and the Ifc4 polygon entity, overrides the same set of opaque members:
- a(ArrayList) assigns attributes positionally. Index 0 is the Polygon LIST, and no change event fires.
- a() tears the object down, clearing listeners first.
- a(string, object), a(string) and b(string) set, read and test inverse attributes by name.
- b() and c() return the parallel arrays of parameter type strings and parameter classes.
- a(int) stores the STEP line number.
- d() and b(ArrayList) read and write the raw parameterObjects list.

Nothing here is broken in behaviour. The problem is legibility. Five different methods share the letter a, and b covers three unrelated jobs. The comments that hold the invariants together carry the most risk. Examples are "keep this method, a(string) and b(string) accepting exactly the same names" and "same order as c() and the index read in a(ArrayList)". Those comments are only as clear as the letters they cite.

I plan to rename the members themselves:
- setParameterList
- reset
- setInverseValue, getInverseValue, hasInverse
- getParameterTypes, getParameterClasses
- setStepLineNumber
- getStepParameters, setStepParameters

I considered adding descriptively named wrappers that forward to the letters. That would leave the abstract surface opaque and double every member. I also considered only improving the comments, but that does not help anyone reading a call site. Because each member is an override, it has to match a declaration in the base class. So the base declarations and every entity class have to move together. That coupling is useful: any class I miss will fail to compile rather than silently keep an old, separately named method. The same goes for the callers, which are probably the STEP reader and writer and the inverse-resolution code. They all need updating, and the compiler should point at each one.

The compiler will not catch prose. Every comment that names a hook by its letter has to be rewritten, and that includes comments in other entity classes that explain field usage. I also need to check whether anything looks these methods up by a name string, through reflection or a generated table, because a rename would break that quietly. The Signature and LineNumberTable attributes describe types and positions, not method names, so they can stay as they are.

Some details must survive the rename exactly. The two ArrayList setters must stay distinct now that they have distinct names. setParameterList casts elements into typed attributes, while setStepParameters just stores the raw list. The inverse names differ by schema: the 2x3 class uses "LayerAssignments" (plural) and the Ifc4 class uses "LayerAssignment" (singular), and both use "StyledByItem". Within each class the set, get and has methods must keep accepting the same set of names. Inverse reading relies on hasInverse before calling the other two, and the comments that state this now use the new names. getParameterTypes must still return the single entry "LIST<IfcCartesianPoint>", in step with getParameterClasses.

Since the change should not alter behaviour, tests should pin down the existing contracts under the new names:
- setParameterList with a one-element list sets Polygon, and fires no event.
- reset clears the listeners.
- For each schema, hasInverse is true for exactly the names that setInverseValue and getInverseValue accept. A value that is set should read back the same.
- getParameterTypes and getParameterClasses have the same length.
- A number given to setStepLineNumber shows up in getStepLine and toString.
- getStepParameters returns the list passed to setStepParameters.